Looking up a translation in a given language always resolves the platform's default language through the service locator, even when a translation in the requested language exists. That lookup should only happen when the fallback is actually needed, so the common case avoids the extra service call.

Right now ObterTraducaoNoIdiomaPorIdioma materialises the list and then immediately asks ServiceLocator for IServicoIdioma and calls ObterIdiomaPadrao. Only after that does it try the requested idioma, falling back to the default with the null-coalescing operator. The default-language lookup is therefore paid on every call, including the usual case where the translation exists. It also means a resolution or lookup failure in that service could surface for callers who never need the fallback. I want the requested-language match to come first and return early. Only when it is null do I resolve the default idioma and search for that.

Behaviour otherwise stays the same. The requested language wins, the default is the fallback, and the result is null/default(T) when neither exists. I keep the list materialisation so the sequence is enumerated once. A test should verify that a matching translation is returned without IServicoIdioma being consulted. It should also check that the fallback still picks the default-language entry and that a missing pair still yields the default.